The reward and check-in code in the main activity, and in several related screens, is hard to read and review. Reward categories appear as bare numbers in request URLs and casts, such as "5", "7", "4", "6" and 20, so it is unclear which category each one means. Variable names are misleading: the check-in counters are named after "Transcend", a country code derived from region or IP is called a GPS code, and a fine-location check is labelled coarse. Throwaway objects are built and serialized, then discarded. Clean this up so the code reads clearly while behaving exactly as it does now.

Right now each reward flow in this activity fetches the user's reward history with a URL ending in a literal string. Check-in uses "5", the Amazon link uses "7" and the video ads use "4". When a reward is granted, the code sets PanelistsClass.General.reward_type by casting an integer, such as (RewardType)5, (RewardType)7 or (RewardType)20 for the Pollfish consolation reward. A RewardType enum already exists, because the casts target it. So the numbers are a second, unlinked copy of the same information. That is the main thing I want to fix: one source of truth for what each category is.

My plan is to use named enum members everywhere. Where a URL needs the number, I will append (int)General.RewardType.Checkin, Link or Ads. The idle screen's "/6" becomes RewardType.Idle. The obvious risk is that the member values drift from the old literals. I need to confirm in the enum that Checkin is 5, Link is 7, Ads is 4, Idle is 6 and Pollfish is 20, adding or correcting members if needed. The server keys on those integers, both in the GET path and in rewardtype, which the congratulations and reward-posting screens store with Convert.ToInt16(General.reward_type). I also want to check that General.RewardType and PanelistsClass.General.RewardType are the same type. Otherwise the values could silently diverge.

The names are the second problem. In the check-in handler, app8checkin, resultTranscend and dttmpTransCeed describe nothing about check-ins. I'll call the gate allowReward and the totals iTotalCheckin. The ads handler reuses app8checkin and iTotaliTracki, which become allowReward and iTotalAds. GPSCountryCode is filled from RegionInfo.CurrentRegion and then overwritten by the IP lookup, so plain countryCode is more honest. hasCoarsePermission actually checks AccessFineLocation. polfishparamurdid becomes pollfishParams. In ShowPopup the variable named builder holds the AlertDialog returned by Create(), so dialog fits.

Third, there is dead code. In many places a new JsonUser, JsonUserReward, JsonUserIp or JsonWebSurveys is constructed, sometimes serialized into a string nobody reads, and then replaced by a DeserializeObject result. In the Firebase block, the serialized empty JsonUser is overwritten before use. Removing these has no observable effect. The constructors and SerializeObject calls only produce local values, and the later assignment already replaces any prior instance. A null deserialization still yields null, so the existing null checks in the idle and shop screens behave the same. The explicit (NavigationView) cast on FindViewById<NavigationView> is also redundant. The same patterns occur in the idle, reward-posting, list-adapter and profile screens, so I'll apply the same treatment there for consistency.

I'm deliberately leaving the logic alone. That includes the 24-hour and monthly limits (the > 180 and > 200 comparisons), the empty catch blocks, and the month filters that use DateTime.Now while span uses CurrentDatetime. Changing any of that would mix a behavioural change into a readability pass and make review harder.

For verification, the key property is wire compatibility. A test should assert that the request paths built for check-in, link, ads and idle still end in 5, 7, 4 and 6. It should also assert that the rewardtype posted for Pollfish, check-in and link rewards is still 20, 5 and 7. A quick manual run through check-in, the Amazon link, ads and the popup should show unchanged eligibility decisions and messages.